Tests that need to read what the data service reports back each hand-wire their own Completed event handler, or copy private helpers that only one test class has. The view tests repeat this clumsily. All test classes should share one way to run a data call and read its results, so the tests stay short and consistent.

The data service reports results only through its Completed event. ServicesTests has two private helpers. Completed subscribes a handler, runs the call, unsubscribes, and returns the list of ActionEventArg it collected. Projects runs GetProjects and casts the single result to a list. The view tests cannot reach these helpers, so they subscribe handlers inline. In the save-button test, one handler stays attached across AddProject, two GetProjects calls, the UI click and a rollback. That makes it hard to follow what is captured and when.

The helpers should move into the shared fixture class as public statics, alongside SignUp and the sign-in helper. That class needs System.Collections.Generic. ServicesTests should then call AppFixture.Completed and AppFixture.Projects. The view tests should also use them, which lets them drop their System and Model.Contracts usings. Projects relies on Single(): a call that raises no Completed event, or more than one, fails loudly instead of quietly giving null. The tests should still assert the same statuses and names they check today.